The mapped automaton wrapper (the one that converts both inputs and outputs) does not behave like the automaton it wraps. Its CurrentState never reflects where the wrapped automaton is, before or after sending signals or resetting. Copying it returns the bare inner automaton, so the copy loses the input and output maps and cannot be used with typed signals. There is also no way to copy it while keeping its current state. The wrapper should report the wrapped automaton's state, and its copies should stay wrappers of the same kind with their maps. This lets callers use it anywhere a plain automaton works.

Today MappedAutomaton forwards Reset and Send(Int32) straight to Fsa and never touches its own CurrentState. The inherited state therefore stays at whatever the base class left, and it drifts from the wrapped automaton. The typed Send(TInput) calls Fsa.Send directly, so even if I fix the integer overload, typed sends would still skip it. ShallowCopy returns Fsa.ShallowCopy(), which is a bare inner automaton. Casting that back to MappedAutomaton fails, and the maps are dropped.

I'll mirror the wrapped state in three places: initialise CurrentState from fsa.CurrentState in the constructor, re-read it after Fsa.Reset(), and re-read it after Fsa.Send in the integer overload. I'll route Send(TInput) through Send(Int32) so the state sync happens in one place. The alternative would be overriding CurrentState to read Fsa.CurrentState. I'd have to check whether the base class declares it overridable, so I'll just sync it explicitly. ShallowCopy should build a new MappedAutomaton around Fsa.ShallowCopy() and carry inputMap and outputMap over by reference. A new StateCopy override does the same around Fsa.StateCopy(), so the copy continues from the current state instead of the initial one. The maps being shared references matters: mutating a map through one copy affects the other. That is consistent with "shallow".

The input-only and output-only wrappers have the same defects and get the identical treatment, and the match wrapper, whose ShallowCopy already builds a wrapper, gets the same state sync and StateCopy. The tests should pin down these behaviours. After a typed send, CurrentState matches the inner automaton's state. A StateCopy continues from that state, so on the parity automaton sending 'y' still yields "odd". A ShallowCopy casts back to the wrapper type, keeps its maps, and starts fresh, so sending 'x' yields "odd".